The upload process class keeps its reference to the dashboard form under a field and constructor parameter whose names suggest an upload-images form. The object is actually the `Dashbord` form, which shows upload status, progress and queue details. Anyone reading the upload workers has to remember that this "upload" object is really the dashboard. The names should say plainly that this is the dashboard the upload reports to, and the constructor's documentation should describe the parameter the same way. Behaviour must not change at all.

The upload process receives a `Dashbord` instance in its constructor as `frmUpload` and stores it in the private field `_UploadImages`. The XML comment calls it "Form Upload". Everything the class does with that object is dashboard work. It calls `ConnectFtp` on it for every FTP connection and reconnection. It writes status text into `lblUpStatus`, marshalling through `BeginInvoke` when needed. It forwards progress through `panelProgress` and `doProgress`. It also calls `updateQueue`, `NotifyParent`, `updateOrderMessage` and `ShowDashboarDetails`. So the type is right and the name is wrong, which makes the worker methods harder to read than they need to be.

The fix is a straight rename. The field becomes `_dashboard`, the constructor parameter becomes `dashboard`, and the param doc describes it as the dashboard that shows the upload. I'm not introducing an interface or narrowing the dependency, even though the set of calls suggests one could be extracted. That would be a design change with its own risks across background threads. It isn't what's being asked for, which is readable names with identical behaviour. The type name `Dashbord` is also oddly spelled, but renaming a form class reaches into other files and the designer. I'm leaving it alone.

Every use of the field has to change together. That covers the construction-time assignment and the three worker branches that upload background music and the front and last white-page videos, each through its own `Ftp` instance. It also covers the retry path that reconnects after logging a remark, both main upload loops for `_bgWorker0` and `_bgWorker1`, the two progress handlers, and the completion method that invokes `updateOrderMessage` and `ShowDashboarDetails`. Inside the lambdas passed to `BeginInvoke` and `Invoke`, the captured reference must be renamed as well. A missed one there would still compile if a stale field remained, so I'll make sure the old field is gone entirely.

The field is private, so nothing outside the class can touch it. The constructor parameter name is public surface in one narrow sense: a caller using a named argument such as `frmUpload:` would stop compiling. I still need to check the places that construct this class to confirm they pass the dashboard positionally. The `_notify` parameter keeps its name; renaming it is outside this task.

Nothing about threading or lifetime changes. The constructor still sets `IsBusy`, creates fresh `_bgWorker0` and `_bgWorker1` instances, names the thread, stores the notify icon and marks the instance initialised. The progress handlers still return early when the panel's handle isn't created. They still check `IsDisposed` on both the panel and the form before `BeginInvoke`. The completion path still picks `Invoke` or a direct call based on `InvokeRequired`. Because only identifiers change, the compiler is the main safety net. Any reference I miss fails the build rather than misbehaving at runtime.

For verification, a clean build is the real check, plus a search confirming no occurrence of the old field name remains in the class. If there is any test around this process, it should confirm that constructing it with a dashboard and notify icon still routes status, progress and completion calls to that same dashboard instance. A behavioural diff should show nothing.